The PDF report code in the WPF app depends on the classic MigraDoc and PdfSharp libraries. The project is moving to their Core ports, so this file has to build and render its report through MigraDocCore and PdfSharpCore.

Right now this file imports MigraDoc.DocumentObjectModel, its Tables and Shapes namespaces, MigraDoc.Rendering, PdfSharp.Drawing and PdfSharp.Pdf. If the package references switch to the Core ports, those namespaces stop resolving and the file fails to compile. MigraDocCore and PdfSharpCore keep the same namespace layout under new root names. So for this file the smallest fix is to swap the six usings one for one and leave the document-building code alone. That beats wrapping the PDF code behind an abstraction or rewriting it against some other library.

The ports match closely but not exactly. I still need to check the font handling, image loading and renderer calls in this file against the Core API. In the Core port these probably go through a font resolver or image source and not straight through System.Drawing. The project file's package references have to change as well, and every other file that imports the old namespaces needs the same swap. A test should generate a report and confirm that a valid PDF comes out with its tables and shapes intact.